The work-history screen lists, counts and groups background work records by reading a table literally named "work". Elsewhere the app now refers to the work table through a shared name, and the log cleanup already treats work records as living in the log database under that name. This screen can therefore miss the real records or disagree with what cleanup deletes. The grid, its total count, the per-type counts and the per-site-id counts should all read from the same work table the rest of the application uses, so the history shown is complete and consistent.

Four queries in this view hard-code the table name "work". GetListSQL builds the paged select, RefreshGrid runs a separate count(*) for TotalCount, one place groups by type to fill the type counts, and another groups by site_code and site_id to build the per-site tallies. They all share GetWhere(param) for filtering, though the site-id query clears CurSiteIdData before calling it. None of them follows where work records are actually kept.

The need comes from the table name being centralised as AppData.TB_Work. DBOptimize.DeleteLogs now removes old rows from AppData.TB_Work, together with the matching work_log_* tables, on the log connection ml, and it no longer lists "work" among the product-DB log tables. If this screen keeps the literal name, it reads a table that cleanup no longer manages, or one that no longer exists. The simplest fix is to use AppData.TB_Work in all four queries. In GetListSQL I will pass it as an extra format argument, and in the others I will concatenate it. It is an application constant, not input, and the sort field is still checked against the same whitelist. Keeping a "work" alias or view in the database would hide the problem and leave two names to maintain.

All four queries have to change together. If only the list changed, the paging total or the type and site-id counts would describe a different table than the grid rows. The column names stay the same, so SetColumns and the grouping code need nothing else. Something still needs checking: NewConn() must open a connection to the database where AppData.TB_Work actually lives. Cleanup uses the log connection for it, and if NewConn targets the product DB, the connection has to change as well.

A test should point AppData.TB_Work at a populated table and confirm four things: the grid rows, TotalCount, the type counts and the site-id counts all come from it and match one another under the same filter. It should also check that paging offsets and sort order behave as they did before.